In the override that builds an offline shell item from a parsing name, the local that holds the host's parsing name is called `tmp`. That says nothing about what it holds and makes the UNC path join harder to follow. Give it a name that says what it is, with no change in behavior.

GetOfflineShellItemForParsingName copies the ParsingName property into a local named tmp. It returns null if either that value or argParsingName is null or empty. Otherwise it combines the two with System.IO.Path.Combine and passes the result to the base implementation. The comments already explain that the host's parsing name is joined with the child name to form a UNC path. The variable name is the one part that does not say this. A reader has to look back to see that tmp is the host side of the join.

I'll rename it hostParsingName and update its three uses: the guard, the combine call, and the declaration. I keep it a local copy rather than reading ParsingName directly each time, so the property is still read only once. The control flow, null handling and argument order stay as they are. Nothing else needs to change, and no new test is called for, because behavior is the same. Any existing tests for the empty-name cases and the combined path should still pass as they are.